The result of the NPP export read is held in a variable called `sr`. In a method that also builds a separate `result`, that name says nothing, and readers can mix the two up. It should get a descriptive name. Behaviour stays exactly the same.

In this method, the ServiceResult from running NPPExportReader sits in a local called `sr`. After the read, the code checks `sr.Failed`. On failure it traces `sr.ErrorMessage`, appends `sr` to the outer `result` and returns. The outer `result` is a different object that collects raw jobs and aggregates. With `sr` and `result` side by side, it is hard to tell at a glance which one is the reader's outcome and which is the method's return value. I'm renaming `sr` to `readResult` so the name says where it comes from. I considered a shorter name like `res`, but it would be just as unclear.

This is a rename only. The failure branch still traces the message, appends the read result and returns early, and no aggregates are added. I need to replace every use of `sr` in the method, including any I haven't looked at yet between the reader construction and the check. A compile catches any I miss. No new test is needed; the existing parse-failure tests should still pass unchanged.